For 1095-C filings that do not come through AtlasEFiling, such as a plain US filing folder, the codes typed on the Business Name Control page are not treated as 1095-C codes. They may not reach the e-file, so a company's code may be missing after its name in the upload. Returning to the page can also leave stale company rows in the panel. Every 1095-C filing should carry each company's code after its name.

Today the page decides whether the panel holds 1095-C rows by checking `ws.AtlasEFiling != null && ws.AtlasEFiling.Type == "1095-C"`. This happens in two places: after serializing the BNCs, and in `StoreNCCs`, where it walks the `BNCInputControl`s in `panMultiCompanyNCC`. A 1095-C filing opened straight from a folder probably has no `AtlasEFiling`, so both branches are skipped and the entered codes are ignored. What actually tells me the rows are 1095-C is the reader that `ConfigureMultiCompanySetupKit` picks for the filing. I'll test `multiCompanySetupReader is Ten95MultiCompanyReader` and import its Readers namespace. This keys the behaviour to the same choice that built the rows. Another string check on a different state field would still miss non-Atlas paths.

On page entry the panel is only hidden, never emptied. If the page is shown again, the new rows sit beside the old ones, and the foreach over `Controls` would store duplicates. I'll clear `panMultiCompanyNCC.Controls` there too. I still need to confirm that nothing reads the old controls after re-entry. A test should run a US 1095-C sample with two companies, fill in both codes, and check in the written e-file that each BusinessName is followed by its own code. It should also go back and forward and check that the panel holds one row per company.